The player movement controller is hard to read and review. It has throwaway local names like iDictionary, iDictionary2, vector, vector2 and temp. It prefixes members with base. for no reason. One local variable is named transform and hides the component's own transform. It also has redundant casts and a condition that tests the same flag twice. I want this class tidied so each name says what it holds and nothing is redundant. Game behaviour must stay exactly as it is today, so that later fixes in this file are easier to make and check.

The controller works, but it reads poorly. Most references to the component's own transform, gameObject and collider go through base., even though nothing in these methods needs the explicit base access. The dictionary lookups in GetHealthValue, GetClipValue and FetchPowerUpValues pass through locals named iDictionary, iDictionary2 and s, or hold a result in clipValue only to return it on the next line. The lane-snapping method declares a local Transform named transform for the current thief. That hides the inherited property and is probably why base.transform is needed there for the player. It then reads transform.transform.position, which just goes through the same Transform twice.

My aim is a readability pass with no change in behaviour, so every edit has to be a pure rename or a provable no-op. I rename the thief local to thiefTransform, and its position and the player's position become thiefPosition and playerPosition. With the hiding local gone, plain transform means the player's transform again. That makes the base. prefix pointless throughout the class, and I drop it everywhere. The parameters of PlaceThief and PlacePlayer become position instead of temp. They are value-type Vector3 copies, so renaming them changes nothing. The dictionary helpers get powerupDetails, levelDetails and upgrades, and the final parse is returned directly.

I could instead keep base. and only rename the hiding local, but that leaves the inconsistency the cleanup is meant to remove. I could also fold the four forward-direction checks in the lane-snapping method into two, since right and left share a body and so do forward and back. That would work, but it is a structural change rather than a rename, so I leave the four blocks as they are. The same goes for the odd assignments in PlaceThief and PlacePlayer that set laneToCheck or playerMoveCount to the value they already hold. They are harmless, and changing them is outside this pass.

There are three small logic simplifications. In ReducePowerUpTimer the condition checks isBulletFire, then ammoCount == 0, then isBulletFire again. The second check adds nothing because nothing between them has side effects. In PlayerBlink the explicit double cast on Time.time can go, since the comparison with blinkTimer still promotes as needed whatever blinkTimer's numeric type is. In the revive path the random lane pick can test Random.Range(0, 2) directly instead of storing it in num first. It is still called exactly once, so the random sequence is unchanged.

One thing I need to confirm before dropping base. on collider is that neither this class nor CharacterMainClass declares its own member called collider, transform or gameObject. If one does, the unqualified name would bind to it instead of the inherited component property and quietly change which object is used. Nothing in this file declares such a member once the local is renamed, but the base class still needs a look. I also keep the method signatures of GetHealthValue, GetClipValue and FetchPowerUpValues unchanged, because other scripts probably call them. The private PlaceThief and PlacePlayer keep their parameter order and types.

Since the behaviour should not change, tests should pin down the current results rather than anything new. GetClipValue and GetHealthValue should return the same parsed numbers for a known powerup level. Snapping should put both thief and player on the expected lane midpoint for each of the four forward directions. A revive on each thiefLane value should still move the runner to the same spawn point and set playerMoveCount as before. Firing and the invisibility toggle should still set the layer to 18 or 8 and orient bullets along the player's forward direction.